The ASP.NET 4 detection in the setup code keeps the registry key it opens in a variable named for IIS 6, while that key is actually the ASP.NET 4.0.30319 key. The misleading name invites mistakes, so the variable should be named for what it holds.

The check opens SOFTWARE\Microsoft\ASP.NET\4.0.30319.0 under LocalMachine read-only. If that key exists and has a Path value, it returns true without going on to the IIS probe that follows. The local holding that key is called iis6Key, and that is wrong. The key has nothing to do with IIS 6. The name probably comes from the nearby comment about IIS 6 and 7 not registering ASP.NET through InetStp\Components. Anyone reading it could assume this branch is IIS-6-specific.

I am renaming only the local, to aspNet4Key. The subkey path, the Path lookup, the null checks, the using disposal and the fall-through to the IIS probe stay exactly as they are, so behaviour is unchanged. The local is scoped to the using block, so nothing else references it. No new test is needed. Existing coverage of the detection path, if any, should pass unchanged. This fits alongside the other small cleanups going in with it.